Registering and unregistering recorders with the acquisition system is not thread-safe. If they run concurrently with each other, or with code that reads the registered recorder list, the list can be corrupted or double-registered. These calls should be safe to make from any thread.

Right now RegisterRecorder checks _registeredRecorders.Contains and then calls Add. UnregisterRecorder checks Contains and then calls Remove. Neither step is guarded. Two threads registering the same recorder can both pass the check and add it twice. A plain list mutated while another thread walks it can also throw or lose entries. The class already has m_objCapslock, which is probably what guards the capability state that reads these recorders. Taking that same lock around each check-and-mutate makes the pair atomic and keeps it consistent with those readers. A separate lock would leave register and unregister unordered against them.

Registration still fires no capability change, so open views keep their state. I should check that nothing calls these methods while already holding a different lock in the reverse order, because that could deadlock. A test should hammer Register and Unregister concurrently with the same recorder and assert it ends up listed at most once, with no exceptions.